The supplier/customer account statement in FrmIAA1 does not show the right document for each entry. It reads the ledger entries through a left join with the stock invoices, and several column names, such as NoInv, exist in both tables. The statement code reads these columns by the table-qualified name, ACC_D_E.NoInv, and the loaded data does not reliably carry that name. So an entry's document can come out blank, or be taken from the wrong table. Each statement line should name its own entry's document on both Access and MySQL. The other account-statement forms need the same fix.

In FrmIAA1, both the date-bounded period query and the opening-balance query select everything from ACC_D_E left-joined to Stock_F on Number = NumRec. They fill DT2 and DT1 with DataTable.Load. That method keeps whatever column name the reader gives. Where a name is already taken, it makes up its own. The statement code later reads the shared columns as ACC_D_E.Name. That form is probably what Jet produces for a clash. MySQL most likely returns the bare name twice. Load then turns the second one into something the form never asks for, and the qualified name is simply missing. Because the join is a LEFT JOIN, the Stock_F side is often null, so reading the wrong copy gives an empty document.

I don't want to rewrite every SELECT * with explicit aliases in each form, and I don't want to change how the rows are read. Instead I'll load the reader through a shared helper in MdlConnection that takes the two table names. For each field it checks whether another field has the same name, ignoring case. If the matching field comes later, this one belongs to the first table; if it comes earlier, to the second. Either way it gets the Table.Name form. A name that appears only once keeps its own name. If the reader already gives Jet's qualified names, they no longer clash, so nothing is renamed and Access keeps its current naming. The helper adds a column only when DT doesn't already have it. It copies values by name row by row, and the field types come from GetFieldType.

There are limits. A name shared by three fields would not be resolved properly, but two tables don't give that here. The same pattern appears in FrmIAE1, FrmIAA2 and FrmIAE2, so all four change together. The DatabaseType 0 branch builds its tables another way, and it still needs a look to confirm it yields the same qualified names.

A test should build a supplier, a posted ACC_D document with a NoInv, and an ACC_E line dated today. It should open the statement through the menu and the move and confirm steps. Then it should check that the entry's document name appears, even though Stock_F has no matching row.